Page IDs are scattered across many separate enums, such as EUIPageID, ePageID, ENUM_PAGE, EGUIPageID and EnumPageID, so each page file casts from a different type. The cross-service resource score rank pages should use the project's single shared page-ID set. That way opening and registering pages stays consistent and these enums can be retired.

The rank page sets its own PageID in Creator from EUIPageID.UICrossServiceResourceScoreRankPage. OnClickRewardRule opens the reward page through EUIPageID.UICrossServiceResourceScoreRankRewardPage. Other pages do the same job with ePageID, ENUM_PAGE, EGUIPageID, EnumPageID and similar types. So the project has no single source for page IDs, which makes collisions and mismatched registrations easy. I'm moving everything onto the shared UIPageIDs, here PAGE_ID_CROSS_SERVICE_RESOURCE_SCORE_RANK and PAGE_ID_CROSS_SERVICE_RESOURCE_SCORE_RANK_REWARD. I'm not adding entries to one of the old enums, because that would keep the split in place.

The reward page's own Creator has to switch to the same constant at the same time. Otherwise OpenPage would look up an ID that no Creator registers. Whatever maps IDs to Creator functions probably also needs updating, and that still needs a look. A test should open the rank page and then press the reward-rule button. It should check that both pages resolve and that the reward page's PageID matches the value used to open it.